The test that checks behaviour after the trial period backdates the installed add-in's registration date with its own inline file-handling code. Other tests will need the same setup, so it should be available as one shared harness step, and the existing test should keep behaving the same.

Right now `Start_AfterTheTrial_LeavesTheFirstGroupDisabled` does all the work itself. It opens one harness so the add-in installs and then disposes it. Next it reopens the stored data file under `AddInHarness.DataFolder`, replaces the registration date with one set `DaysAgo` days back, and writes the file out again. Only then does it open a second harness with `FreshInstall:=False`. The path and the read-and-rewrite details sit inside one test. Any other test that needs an aged install would have to copy them, even though the harness already owns `DataFolder` and the rest of the install plumbing.

I'll move that code into a `Shared` sub on `AddInHarness` that takes the number of days. It needs to be `Shared` because the test calls it between two harness lifetimes, when no instance is open and nothing should hold the file. The sub assumes an earlier harness has already installed the add-in, so the file exists. The file-handling code in the test body then becomes one call. No new test is needed. The existing theory, with its `DaysAgo` and `Enabled` cases, should still pass unchanged, which shows the move kept the behaviour.